The scene registration code sets up the loading bar for the "logo" and "load" scenes through a small helper, Bar. The helper returns only a single scene object, but it reads as though it builds several. Its comment promises step text, a progress bar with a light, and an activity bar. That misleads anyone reading the scene setup. Register the loading bar directly in both scenes, with no change in behaviour.

Right now Bar(path) returns an array holding one element, a SceneObject at path with component LoadingBar. Both the "logo" and "load" registrations spread it in with the collection spread syntax. The comment above it lists step text, a progress bar with its light and an activity bar. None of those exist as separate objects, so the helper and its comment overstate what gets created. Keeping the helper would only make sense if it were going to grow. It hasn't, and the LoadingBar component probably handles those visual parts itself. I'll write new SceneObject("TotalLogo/loadingBar", typeof(LoadingBar)) and new SceneObject("Load/loadingBar", typeof(LoadingBar)) inline and delete Bar. The other helpers, such as Children, stay as they are because they really do build several objects.

The order in each scene's array stays the same. In "logo" the bar still comes right after TotalLogo and before ResourceLoader. In "load" it still follows Load. Nothing else in the file should call Bar, but I'll search to confirm before deleting it. To test, register both scenes and check they have the same object paths, components and order as before.